The Move-VMHost cmdlet does not compile, which blocks the build of the cmdlets assembly. Its cmdlet attribute names a verb constant that does not exist, and its references to TaskInterop are ambiguous. The cmdlet should build and still register as Move-VMHost with the same ShouldProcess and Low confirm-impact behaviour, so hosts can be moved again.

MoveVMHost declares itself with VerbsData.Move. PowerShell defines the Move verb in VerbsCommon, not VerbsData, so that attribute argument cannot compile. Switching to VerbsCommon.Move keeps the same verb string, so the cmdlet still surfaces as Move-VMHost. SupportsShouldProcess, ConfirmImpact.Low and the VMHost output type stay as they are. The file also imports ViCore.Interop.V1.Task, and the code uses the bare name TaskInterop. Another imported namespace probably also has a type of that name, most likely the Sdk task namespace, which makes the bare reference ambiguous.

I will add a file-level alias that binds TaskInterop to the ViCore type. The other option is to qualify every use, which touches more lines. The alias keeps the method signatures readable and matches what sibling cmdlet files are getting. Three of those files also need aliases for BaseCmdlet and MoHelper, plus a Framework qualifier on DefaultValue. This class already names its base with a qualified name, so this file probably needs only the TaskInterop alias. Still, I should check that no other bare name here collides. A test should confirm that the cmdlet resolves as Move-VMHost and that its task results come back as the ViCore TaskInterop type.